The CONTPAQi payments query drops no rows it should keep only when the document-id list is an empty string. When the list comes in as null, the IN filter is still added and the report probably comes back empty. Null should mean "no filter", as an empty string does.

Right now the payments query adds the clause "AND vp.IdDocumentoCONTPAQ IN (' + @lstIdDoctosCONTPAQi + ')" whenever the list is not exactly "". A null list passes that test, so the clause is added. Inside the dynamic T-SQL, joining a NULL parameter into @sql probably turns the whole string NULL, and sp_executesql then returns nothing. A caller that skips the filter by passing null gets an empty result instead of every pending payment. The same test appears in the inventory, global transfer and order queries, and I am changing those too so null means "no filter" everywhere.

I will test with string.IsNullOrEmpty against idsDoctos, the value this method uses for the list. I still need to confirm that idsDoctos matches what is bound to @lstIdDoctosCONTPAQi, so the check and the parameter cannot disagree. I am not adding trimming or whitespace handling, because that would change behaviour. A test should run the query with a null list and with an empty list and expect the same rows from both, and a non-empty list should still narrow the result.